When a control's settings are restored from a stored property string, a resource property stored as a Base64 binary blob is read back as whatever object the blob describes. That object is only checked against the property's type afterwards, and by then it has already been built and its deserialization callbacks have run. Restoring should only ever build objects of the property's own type, and anything else should be refused. Loading a control should also be more forgiving: a load error should actually be visible to the user, and asking to invoke a method the control lacks should return null instead of throwing.

In InitControlFromString, a property flagged as a stored resource is decoded from Base64 into a MemoryStream and handed to a plain BinaryFormatter. The result goes straight into propcol[i].SetValue. The formatter resolves whatever type names the stream carries, so a blob holding some unrelated serializable class is fully built and its OnDeserialized hook fires. Only SetValue then notices the mismatch. I want to reject the type at bind time, before any instance exists. A SerializationBinder set on bf can do that. It is constructed with the property's type, resolves each requested name with Type.GetType, and throws a SerializationException when the name cannot be resolved or the type is not assignable to the property type. I also let abstract types through, since interfaces and abstract types may be named as member types. I still need to check whether the types the property's own object graph names for its members pass this rule. The thrown exception should probably land in the existing handling, leaving the property untouched.

A test should store a serializable probe type under a Hashtable-like property. It should assert that the probe's OnDeserialized never ran and that the property is still empty.

While in this class I am fixing three smaller things. When a new control is loaded, the old m_cExternalUserControl is disposed but the field keeps pointing at it. If Activator.CreateInstance then throws, later calls would touch a disposed control, so I clear the field right after Dispose. The load-error catch writes to label1.Text but never makes label1 visible, so I show it. The method-invoking helper calls Invoke on the result of GetMethod without checking it, so an unknown method name throws. Returning null matches the early return it already has when no control is loaded.